In the "all_equ_notable" branch of the JSON equipment output, the local list holding every equipment of the site is named `lll`, which says nothing about its contents and is easy to misread. Rename it to a descriptive name. The JSON produced must stay exactly the same.

When the request hash contains "all_equ_notable", the code builds a list by calling `CollOfElementNameGroupSubGroup.AddEquipmentRecursive` on `CompasGlobals.Site`. It then walks that list by index. For each entry it writes a braced object via `AppendJsonBaseEqu` and passes `equs.Contains(...)` so that only filtered equipment get group detail. A comma goes after every element except the last. The list is called `lll`, which tells a reader nothing and looks like a row of ones. Nearby code has the same habit with names such as `tmp` and `test`, so this fits a broader cleanup toward descriptive names.

I am renaming it to `all`, which matches the comment "lists every equipment in the site". This is a pure rename with no change in logic. I am keeping the indexed loop rather than switching to foreach, because the index drives the comma placement between elements. Every use of the variable has to change together, including the Count bound and both indexed reads. A test should confirm that the JSON for "all_equ_notable", including its separators, is the same before and after.